Several test files each carry their own copy of the "import device files into a local folder and get the local library entities back" routine, and the copies have drifted. One collects entities from the ImportCompleted event, and one does not assert that the start succeeded. The tests should share a single import path that behaves the same way everywhere, so that fixtures stay consistent.

Right now ImportLocal builds operating items from the device files and creates the target folder. It starts StartCopyToLocal with an ImportTaskSettings whose GenerateTargetFileNameAction returns that folder, asserts Succeeded, waits for the import, then queries MediaLibraries.LocalLibrary on the dispatcher for the entities matching each item's ResultFile.LocalPath, in order. The converting tests have a private Import that gathers entities from the ImportCompleted event and matches them by guessed file name. The library-setup fixture repeats the start and wait and checks items[0].Result. Three copies of one piece of setup drift apart. I'll keep the ImportLocal version, because querying the library by ResultFile path follows what the program actually stored instead of guessing names, and move it onto Sandbox as an instance method taking a folder and URIs.

ImportLocal then adds the device files and calls that method. It still deletes the Import folder on the volume afterwards and returns the entities. The other two call sites switch to it too, and the event-based Import goes away. One catch: the fixture currently asserts ItemResult.Succeeded directly. After the switch it relies on the library lookup, whose Single throws if a file is missing. That probably covers the same failure, but it's worth a check.